The presentation model's page-area, image-alignment and platform-target enums have been renamed, so the Carbonite page visitors no longer build against them. The visitors need updating so body items and centred title items still land in their proper places on the page.

Right now the page visitor first calls AddPageHeader and then visits only the presentation items whose DisplayArea has the PageArea.PageBody flag. Inside the header build, once Page is switched to primaryLayout, it visits items flagged PageArea.PageHeaderCenter. Both names are gone from the model, and the sibling visitors are moving to the new names as well. I map PageBody to PageArea.Page and PageHeaderCenter to PageArea.StaticTitle. I am not adding old-name aliases to the enum, because that would leave two names for the same area.

The ordering stays as it is: AddPageHeader still runs first, so header controls come before the body. My worry is HasFlag. If Page or StaticTitle turns out to be a combined flag value, rather than one bit like the old members, the filter would start matching different items, so I still need to check the enum values. A test should confirm that a body-only item renders after the header controls, that a title item lands in the primary layout, and that a title-only item never appears in the body.